The PDF viewer control is out of step with the shared application helpers that other screens now use. Its header help tooltip, left caption and Close button pass the tsTN suffix, where plain text is wanted. It also takes its back colour and developer-mode flag from the ZENVIVIA-named members. The control should show plain captions and use the same FMA back colour and dev-mode setting as the GRN matching and reminder-letter screens, so it builds and looks consistent.

In FormLanguageSetup, three LGS calls pass TextSuffixes.tsTN: the help tooltip ("litHelpFormSuffix"), the left caption ("litViewDocument") and btnClose ("cmdClose"). What tsTN appends is unclear. These are a button label, a tooltip and a caption, though, and similar calls elsewhere use tsNone, so plain text fits. The load handler colours the control with ZENVIVIABackColour(), and the F1 help path passes gApp.ZENVIVIADevMode to hlpVIEWPDF.ProcessCmdKeyForHelp. The related screens are moving to FMABackColour() and gApp.FMADevMode. They are also moving to ts-prefixed suffix names, such as tsNone in place of None. That suggests the shared helpers now favour these names, and the old ones may be dropped, so this control probably needs the same edits to stay consistent.

I will only swap names and keep each call's shape the same. I will not add local fallbacks or wrappers. The email button test still relies on ZENVIVIAFixedFormatFilename, and I am leaving it alone. Whether that function also needs renaming is worth checking in the shared module. A test should check four things: the project compiles, the captions and Close text show with no suffix, the back colour matches the other FMA screens, and F1 still reaches the help handler with the FMA dev-mode flag. Other places that use tsTN or the ZENVIVIA-named members still need a search.